On the results screen, pressing the pad's confirm button while the like button or Leaderboards is highlighted does nothing. Pad players cannot open the like page or the game services' leaderboard from there, only with a mouse. Confirm should open whichever of the two is highlighted.

ResultsConsoleControls' confirm handler walks through the results buttons and checks which one has its guiTexture alpha at 0.5. When it finds one, it calls that button's action, such as NextRef.Next() for Next. The handler covers buttons like Next, but it has no branch for LikeButton or Leaderboards. The highlight can still land on them, so confirm silently does nothing there. I'll add two more else-if branches in the same alpha-0.5 style, calling LikeButtonRef.OpenFaceBook() and LeaderboardsRef.OpenLeaderboards(). Both references probably need to be looked up where the other Refs are set. I'm following the existing chain rather than restructuring how the highlight is tracked.

The test should set Splash.IsGameServices and LevelProgressButton.isStageCompleted, then begin on level 5 with the like button shown. From there, DPadLeft should move to the like button because Retry is hidden, and confirm should record exactly one opened URL. Then DPadUp and DPadRight should reach Leaderboards, and confirm should make exactly one leaderboard request. The loaded level should stay 5, and no errors should be logged.